The Xen provider has no generic way to fetch the full record of a XenAPI object from a typed reference. Callers need one that behaves like the existing reference lookup: if the API call fails, the failure is logged and null is returned instead of an exception reaching them.

Near `GetAll<TXenObject>`, this helper class already has generic lookups that work across XenAPI types, and getReference already logs an API failure and returns null. What it lacks is a way to turn a `XenRef<TXenObject>` into the object's record. In XenAPI each type has its own static `get_record(Session, string)`, and these share no interface. I therefore add a private generic `getRecord<TXenObject>` that looks up that method by reflection and calls it with `reference.opaque_ref`. The other choice, a switch over every type, would keep growing as types are added.

Two cases need care. If a type has no such method, that is a programming error, so I throw `ArgumentException` rather than return null. A `XenAPI.Failure` thrown inside the invoked method reaches me wrapped in `TargetInvocationException`. I catch only that case and log it with `XenApiUtilities.CreateErrorMessage`; anything else is left to propagate. The callers that will use this helper still need a look. Tests should pin down three things: a valid reference returns the record, an API failure gives null and one error log, and an unsupported type throws.